The installer's finish page spells "Congratulations" wrong as "Congradulations" in its member names: the table layout panel holding the congratulations text and the public label inside it. The partner finish page for TALNEREX reaches into that panel by the misspelled name. A few sibling pages have similar sloppy names too. The misspelling leaks into the public surface and into resource keys, and new code has to copy it. I want the names spelled correctly everywhere they are used, with the finish page looking and localizing exactly as it does today.

The finish page declares a protected TableLayoutPanel, tlpCongradulations, and a public LocalizableLabel, lblCongradulations. InitializeComponent creates both and suspends and resumes the panel's layout. It adds the panel to panel1 and puts the label in cell 0,0. It calls resources.ApplyResources on each using the string keys "tlpCongradulations" and "lblCongradulations", and sets each control's Name to the same string. The label also gets its BaseText, DefaultValue and LocalizeID 34. So the misspelling is in three places: the C# identifiers, the resource key prefixes and the runtime Name values.

Renaming the identifiers alone is not enough. ApplyResources looks up entries such as the panel's layout properties by the key prefix. If I change the prefix in code but not in the resource files, the lookup finds nothing and fails silently. The panel and label would keep their default size, position and text settings. So the matching entries in this page's .resx, and in any localized .resx beside it, have to be renamed to the new prefix. That includes any layout settings string that names child controls. I want the key, the Name and the field to agree, the way the designer expects, so I'm not keeping the old key with only the field renamed.

Other code depends on these members. The TALNEREX partner finish page sets tlpCongradulations.Top to 3 in its constructor so the congratulations block sits above the partner panels. That line has to use the new name or it won't compile. lblCongradulations is public, so other code may reference it. I still need to search the whole solution, including partner-specific controls. I also need to check whether anything finds controls by their Name string, because that would now miss silently at runtime instead of failing the build.

While I'm here, the same cleanup fits the neighbours. The TALNEREX finish page has panels with a "tpl" prefix where the rest of the code uses "tlp". Its resource keys get the same treatment as above. RegistrationPage wires its Paint event to a method named WelcomePage_Paint. SystemsEditorTALNEREX has a Load handler called OLoad. The feedback page hooks a handler named for a different control. The FeedbackControlCopierFree header uses a bare LocalizeID of 6 where a named localizer enum value reads better. I need to confirm that value still equals 6 so the translated string doesn't change. Each of these keeps its behaviour and only gets a clearer name.

Some things stay as they are. LocalizeID 34 on the label stays. Its BaseText and DefaultValue stay, even though the text is about being prompted to register rather than congratulations. Changing that would alter what users see and which translation loads, which is outside this rename. The order of controls in panel1 and the suspend/resume pairing also stay the same.

The build catches most of this, because every stale field reference fails to compile. The real risk is the string side: resource keys and Names. A useful test loads the finish page's resources through ComponentResourceManager and checks that the panel and label keys under the new prefix are present. It also checks that nothing under the old prefix is left, in the neutral culture and in each localized one, and does the same for the TALNEREX panels. Beyond that, I'd open the standard and TALNEREX finish pages and confirm the congratulations block keeps its position and text and the partner panels still sit below it.